Across the client, every class declares its static logger under the same generic name, `ClassTracer`. When reading a call site, searching the code, or working in a derived or partial class, you cannot tell from the name whose logger is being used. Some callers already write `CTCControl.ClassTracer` just to make this clear. The workbook calculation path finder window is one of the affected classes. Its tracer should have a name that identifies the class it belongs to. What gets logged, at which trace level, and under which logger name should not change.

The path finder window declares a private static `LoggerAdapter` named `ClassTracer`. In this file it is built from `MethodBase.GetCurrentMethod().DeclaringType` and marked `[NonSerialized]`. Every method opens a trace scope from it with `TraceMethod(tracingLevel: ...)` and `Params(...)` inside a using block, then rethrows after logging. The methods include the drawing handler, `ClearMap`, `StartMapFrom`, the two recursive mapping methods, the connector and shape builders, the selection handler and `Dispose`. Another partial file of the same class also declares a `ClassTracer`, obtained from `LogManagerAdapter.GetLogger(typeof(WorkbookCalculationPathFinder))`.

Nothing is functionally broken. The problem is the name. The same identifier appears in many classes, so a bare `ClassTracer` at a call site says nothing about which logger it is. Where classes inherit or span several partial files, it is also easy to mix up which declaration is meant. The codebase already works around this in places by qualifying with the type name. I want each tracer named after its class, so `WorkbookCalculationPathFinderTracer` here. That is consistent with the renames going into `CTCControl`, `BaseJsonSchemaLayoutControlItem` and `DTCFCADetails`.

I'm choosing a straight rename over the alternative the code hints at, which is qualifying every use as `TypeName.ClassTracer`. Qualifying only fixes the call sites that remember to do it, and it leaves the declaration as generic as before. I'm also not merging the two ways this class builds its logger, reflection in one file and `typeof` in the other. Both should resolve to the same declaring type, so the logger's category should not change. Changing how it is built is a separate question from naming it.

The main risk is scope. The field has no access modifier, so it is private, and nothing outside the class can reference it. Inside the partial class, though, every file that uses `ClassTracer` has to move together. That means this file's declaration and its nine call sites, the declaration in the other partial file, and any remaining uses I still need to search for. Having two declarations of one static name in a single partial class would not compile if both were active. Probably one of them sits behind a conditional symbol or is excluded from the build, as `CTCControl` does with `RENVEFEN_OTHER_VERSION`. I need to check that, and rename both so that whichever one is built still matches the call sites. The tracing levels, "1" for the mapping entry points and "2" for the rest, and the parameter lists passed to `Params` stay exactly as they are.

The rename must not reach anything that is only spelled similarly. Another class's `ClassTracer` still belongs to that class until its own rename lands. There may also be strings or config entries that mention tracer names. I'll check for those, although logger configuration is probably keyed by type name and not by field name, in which case it is unaffected.

For verification, the build itself is most of the test. A missed reference is a compile error, so I should build under every conditional symbol that might switch declarations in or out. Beyond that, a test should confirm that the logger's name is still the full type name of `WorkbookCalculationPathFinder`. It should also confirm that opening the window and mapping a cell emits the same method-entry traces at the same levels as before, with parameters captured and exceptions still logged and rethrown.